When a monster dies from a single hit, its HP bar and the damage numbers from that hit stay on screen after the monster has vanished. Once a dead enemy is hidden, its HP display should go away with it, so no stale bar or numbers linger.

The death coroutine tells MunculkanCatchZone to change target, waits 0.5 seconds, and then deactivates the enemy's game object. Deactivating an object stops its coroutines and Update. The HP display for the killing hit is probably driven by one of those coroutines, which shows Text_Minus, Hp_Enemy_Slider, Text_Enemy and Damage_Text and would hide them again later. That coroutine never reaches its hide step, so the slider and texts are left active. I need to check that these UI objects are not children of the enemy, because otherwise deactivating the enemy would already hide them.

I could try to keep the display coroutine running, for example by starting it on another object. It is simpler to hide all four display objects myself just before gameObject.SetActive(false), since nothing else gets to clean them up after that point. Restore_Enemy should not need to bring them back, because the next hit shows them again. I will update the existing comment so it explains why the display is hidden here.

A test should kill an enemy that has 1 HP and 0 defense in one attack, assert that it is Dead, wait, and then assert that both the enemy and Hp_Enemy_Slider are inactive.